Projects whose configurations override the toolchain now raise a "missing toolchain" warning, and offer the repair action, even when that toolchain is installed or was imported by the user. The check should warn only when the referenced toolchain really cannot be found or set up for the remote host, so that working projects stop prompting for repairs.

For each configuration that has no ProjectSettingsOverride but does have a BuildSettingsOverride carrying a toolchain, ToolchainRepairCheck asks the toolchain catalog for that ToolchainID, and a null result binds a MissingToolchainAction warning. The lookup it uses today is LocateToolchain. The toolchain machinery is changing alongside this: the detector now also loads toolchains the user imported through the link directory, and the test entry points are getting readable names. My guess is that LocateToolchain no longer matches how toolchains are resolved by ID, so the check can report toolchains that do exist.

I want to call CreateToolchainByID with the same arguments (the remote host, a null second argument, the ID, a default ToolchainType and ContextFlags.None) and keep the null test as the signal. That way the check agrees with how a toolchain would actually be obtained, and I avoid writing separate detection logic here. I still need to confirm that CreateToolchainByID returns null rather than throwing when the ID is unknown, and that calling it in a check has no costly side effects. A test should show that an imported toolchain, found only through its link folder, raises no warning, and that an unknown ID still does.